The component studio view models still refer to old enum member names for resource location, field width, format masks, expander tags and collection actions. These no longer match the shared definitions, so the views break. They should use the current names with the same behaviour.

ShowInResourcePane currently treats a resource as pane-hosted when its ResourceLocation is Default. For Url resources, the setter switches between Default and UseSystemBrowser and then raises PropertyChanged. Those member names probably no longer exist in ResourceLocation, whose cases now seem to be ResourcePane and Window. I want to keep the mapping exactly as it is: true means ResourcePane, false means Window. I am only renaming, not adding a third state or reinterpreting anything. The same rename runs through the sibling view models: FieldWidth Automatic/NotSet/None become Calculated/Default, CompMask values become the M_*_FORMAT names, and ExpanderTag.TEXT/Details become DisplayTab. Those need their own check against the enums.

One edge case is text resources. The setter ignores them, so the getter's answer depends on the location they are stored with. I should check that they default to ResourcePane. A test should pin down both cases. For a Url resource, setting true or false gives ResourcePane or Window and raises the notification. For a text resource, the setter changes nothing.